TrafficAI measures the gap to the vehicle ahead using the hit point from the previous scan, not the current one. The distance is always one scan stale, and on the first scan it is meaningless. Cars should react to the vehicle they actually detect now.

In the scan routine, `distance` is computed from `scanInfo.point.z` before `Physics.Raycast` writes to `scanInfo`. It therefore holds whatever the last scan left behind. That is the previous scan's hit, or a default-initialized point if nothing has been hit yet. The existing comment even admits this. Any braking or following logic that reads `distance` reacts to where a car was, and after a miss it may react to a car that is no longer ahead.

I'll move the computation inside the successful-hit branch, after the raycast, so it always uses the current hit point. An alternative is to keep it outside and recompute after the raycast, but `distance` only makes sense when the ray hits a rigidbody that isn't our own collider. Scoping it to that block makes that explicit. I still need to check that nothing after the `if` reads `distance`, because that would no longer compile. A test should place a car at a known z-offset ahead and assert the measured gap on the very first scan.